The transaction forms no longer compile against the shared form-state and row-state enums. The `FormStates` values this screen checks (`Add`, `Edit`, `None`, `Delete`) and the ones other screens use (`New`) are not the names the enum now uses. The `RowState` names used elsewhere have changed in the same way. I want this screen to keep its current behaviour under the current enum names. That covers enabling the company picker and RRF number field, spotting duplicate RRF numbers on add, and updating the local grid list after a save or delete. The build is blocked until every form uses the names the enum actually has.

This form decides almost everything from `operation.CurrFormState`. `ManageRequiredProperty` enables `dpCompanies`, `txtRRFNo` and related editors for the add and edit states. In the idle state it falls back to the `EnableAllObjects` argument. The RRF lookup handler treats an existing number as a duplicate in the add state and clears it. In the edit state it unlocks the editors and binds the found record. After a save, the handler checks for the delete state and removes the matching row, or for the add state and builds a `RestateFilterSC` from the form. Every one of these comparisons names members like `FormStates.Add`, `Edit`, `None` and `Delete`, which no longer match the enum's names, so the file won't build.

The fix is a one-to-one rename at each comparison. `Add` becomes `AddingNew`, `Edit` becomes `UpdatingPrevious`, `None` becomes `IsIdeal`, and `Delete` becomes `Deleting`. I'm not adding aliases to the enum or an adapter layer. The other transaction screens are moving to the same names, including `New` going to `AddingNew` and `RowState` moving to `I`/`U`/`D`, so the code should match the enum rather than paper over it. The control flow, the early returns and the comments stay as they are. Only the member names change.

The edge cases are the mapping itself. Each state needs exactly one target, so that add, edit and idle don't get swapped. Swapping them would silently leave fields enabled or disabled in the wrong state. This file has no `RowState` references in the hunks I'm touching, but I should search the rest of it for any leftovers. A test should drive the form through the add, edit, delete and idle states. It should check the enabled state of `dpCompanies` and `txtRRFNo`, that a duplicate RRF on add clears the field, and that the grid list gains or loses the right row after a save.